When a CSV scan file is imported, a data row whose wavelength is valid but another cell is not a number (for example "n/a" in Absorbance) is not handled cleanly. Such a row should be skipped entirely, and the import should continue with the following rows.

Right now the import loop reads the wavelength and breaks out when it does not parse, which marks the end of the scan section (for example a "Total" row). If the wavelength parses, it goes straight into WaveLength, and the absorbance, reflectance, reference and sample columns are read after that. A bad value in one of those cells probably either throws or leaves the lists different lengths, so the values stop lining up with their wavelengths. The fix is to check every column that is present (index zero or higher) before anything is added. If any cell fails, I log the skip and move on to the next row. A bad wavelength must still end the section, so that check stays ahead of the new one. I also dispose the dataset selection form after its ShowDialog call.

The test should use a row like "950,n/a,1500,900" placed between valid rows. It should check that 950 is missing from every list, that the 1000 row is still imported, and that the "Total" row still stops the import before the 1100 row.